When a daily bonus is awarded, the counter of daily bonus wins is incremented separately inside both the box-prize branch and the coin-prize branch. The count should keep rising by one per claim, whatever the prize type, with the bookkeeping kept in one place. Then a future prize type cannot silently skip it.

Right now the daily bonus award code branches on the prize type. One branch shows the "spacebox_icon" notification and adds to currentBoxAmount. The other shows the "coinTexture" notification and adds to TotalMoney. Both end with the same `lastDalyBonusWin = lastDalyBonusWin + 1`. Immediately after the if/else, dayOfDailyBonusWin is set to DateTime.Now and StatisticsManager records "complete_dailychallenge". The increment is bookkeeping common to every claim, just like those two lines. Duplicating it per branch means any new branch, or an edit to one branch, can easily drop it.

I'll take it out of both branches and put it once after the if/else, just before the dayOfDailyBonusWin assignment. Both existing paths still execute it exactly once, so behavior stays the same. A test should claim a box bonus and then a coin bonus and check that lastDalyBonusWin goes up by exactly one each time, with the matching resource total updated.